Several methods in SubPartyMng name their local SubParty variable `police` and their "SubRoot" GameObject `obj`. This covers PauseBattle, ResumeBattle, SetBattleSpeed, ChangeCameraType, GetCameraType and GetSkillUser. The names say nothing true about what they hold, which makes the battle pause/resume and skill-user selection code harder to read and review. I want these locals renamed so they describe what they contain: the sub-party returned by Get, and the SubRoot object. Runtime behaviour must not change in any way.

Each of these methods except SetBattleSpeed fetches a SubParty with Get(partyNum), or Get(1) for the camera methods, and stores it in a local called `police`. Nothing about the object is police-related. It is the party whose battleWaitCommand flag gets toggled, whose camera type is switched, and whose members and enemies GetSkillUser scans. Likewise, PauseBattle, ResumeBattle and SetBattleSpeed look up GameObject.Find("SubRoot") into a local named `obj`, then hand it to AnimationUtil.Pause, Play or SetSpeed. The misleading name and the generic one together make a reader stop and wonder what each variable is.

The cause is only naming, so the fix is only naming. I'll rename `police` to `party` and `obj` to `subRoot` in every method that uses them. These are locals with no reach outside their method bodies, so no caller, serialized field or other class depends on them. Nothing else needs to change, though I'll still search the rest of the file for any leftover `police` local and keep things consistent.

There are other things I could do while I'm in here, and I'm choosing not to. In the else branch of PauseBattle, the party is checked against null a second time even though the outer if already guarantees it isn't null. GetSkillUser calls GetMemberFromIndex(i) and GetEnemyFromIndex(i) several times per condition, and that could be pulled into a single local. Both would be reasonable cleanups. Folding them in, though, turns a purely mechanical rename into something a reviewer has to check for behavioural equivalence. That matters most in GetSkillUser, where the order of the CanAction, IsStatusParam(40) and CanTarget checks decides which member gets picked. I'd rather keep this change trivially verifiable and leave those for a separate pass.

The existing behaviour has to come through untouched, so I'll check it carefully. PauseBattle with pauseAnim only pauses when speedBattle is non-zero. A repeat call therefore doesn't overwrite the stored speed with zero a second time. Without pauseAnim, it only sets battleWaitCommand. ResumeBattle with pauseAnim still recomputes globalSpeed from the speed button state and m_battleStatus via GetMissionSpeed, rather than from any value saved at pause. It then clears battleWaitCommand whether or not pauseAnim is set. GetCameraType still falls back to ePosType.ForSmall when there is no party. GetSkillUser still returns (eBATTLE_INDEX)(-1) when Get finds nothing. Its two ally passes and the enemy pass over indices 0 to 3 keep their exact conditions and order.

I also need to watch that each rename is complete within its own method. A missed occurrence would fail to compile, which is easy to catch. A partial rename that happened to shadow some other identifier would be worse, but neither `party` nor `subRoot` appears to collide with any field used in these methods. The Japanese comments and the English comments on pause and resume semantics stay as they are, because they describe behaviour and not variable names.

For testing, compilation is the main gate. Beyond that, any existing battle-flow tests should pass without edits. If I add coverage, the useful cases are these: calling PauseBattle twice leaves speedBattle at zero; ResumeBattle restores speedBattle to whatever GetMissionSpeed returns and clears battleWaitCommand; GetSkillUser returns -1 for an unknown party number; and GetSkillUser picks the first controllable member passing the strict checks before falling back to the relaxed pass.